When a unit's movement speed is zero, or the game is paused so the frame time is zero, a unit that is standing still sends an invalid (non-numeric) value to its animator's movement parameter. A unit that isn't moving should always report a movement of 0.

Right now I compute the movement value as the distance moved this frame, divided by 30% of what `_unit.CalculatedMovementSpeed` times `Time.deltaTime` would allow, then pass it through `Mathf.Clamp01`. If the speed or the delta time is zero, the divisor is zero. When the unit has moved, the result is positive infinity, which `Clamp01` turns into 1. That is acceptable. When it hasn't moved, the result is 0/0, which is NaN. `Clamp01` passes NaN through because NaN fails both comparisons, so `Animator.TrySetFloat` receives NaN. The comment also just admits that the code divides by zero.

The fix is to return 0 whenever `deltaMovement` is not positive and divide only when there has been real movement. I could guard the divisor instead, but then I would have to choose some arbitrary value for "moving with zero speed". Checking movement first keeps the existing result of 1 for that case and needs only one extra branch. I'll update the comment to match. Tests should cover three cases: zero speed with no movement gives 0, zero speed with some movement gives 1, and the normal example (speed 10, delta time 0.02, a 0.03 step) still gives 0.5.